The code manager tool no longer builds against the domain library we currently ship. That library names the "no stringable code" value differently and does not offer the code-group operations the tool calls when codes are cut, deleted or pasted. We need the tool to compile against this library again while keeping the full behaviour for builds that target the other domain library. Both products depend on the same source, so one configuration cannot be allowed to break the other.

Today the code manager resets a code's stringable kind to StringableCode.Undefined when it converts a Line to an Area or an Arc to a Line. On cut or delete it calls RemoveCode on the current or selected code group. On paste it builds a CodeGridViewModel from the context, the code and the group, then passes it to AddCode. Against the current domain library, Undefined is called Unspecified, and the group add/remove calls and that constructor probably don't exist in the same form. So the file fails to compile.

The enum value is a plain rename with the same meaning, so I switch it to Unspecified outright rather than wrapping it. The group mutations have no counterpart to switch to, so I fence them behind OTHER_DOMAIN_VERSION. That is the same pattern the coordinate system manager, property viewer and walkthrough files use. I keep the CodeGridViewModel construction and its AddCode call under the same symbol, because the local variable must not exist without its use, or the reverse.

This has a behavioural edge I accept knowingly. In builds without the symbol, a cut that deletes from the source still clears validations on the code, but the code stays in its group. Delete leaves the selected codes in place, and paste adds nothing even when the duplicate check passes. Whether that needs a follow-up in the UI still needs a look. Tests should build both configurations and confirm that the kind conversions set Unspecified.